The session type exposes Idle and MessageSent events that are raised on every idle notification and every outgoing message. They add noise to the public session surface and per-send overhead. Sessions should no longer offer these two events, on the session interface or the session class.

Right now Session declares Idle and MessageSent alongside Created, Opened, Closed, ExceptionCaught and MessageReceived. Its ISessionHandler.OnSessionIdle and OnMessageSent implementations build a NetEventArgs and pass it to Raise, so a new event-args object is created on every idle tick and every message sent, even when no one subscribes. The session interface declares the same two events, so it has to lose them too or the class will no longer satisfy it.

I'm keeping the OnSessionIdle and OnMessageSent handler methods and emptying their bodies, not removing them, because ISessionHandler still requires them. The other events and their Raise calls stay untouched. Any code that subscribes to Idle or MessageSent will stop compiling, so I still need to check for subscribers across the project and update them. A test should confirm that idle and message-sent callbacks complete without error. It should also confirm that MessageReceived and Closed still fire as before.